On the local server, nothing loads a player's companion teams (PVE and PVP) into the equipment handlers today. Both the player's own companion screens and the screen for viewing another player's companions come up without the correct teams. I need the local-server path to request the teams of the right player and fill every team slot in order, with unused positions cleared. Companions that are also in the loaded inventory should stay tied to their inventory entry. A caller that passes a callback should get the raw answer instead. This matters because the equip screens and the inspection of other players depend on these slots.

When ReadOnlyValue.LocalServer is set, the public entry point near the end of this partial class only yields to a LoadCompanionEquipmentData coroutine with the callback, the other player's pet name and gender, and the two click flags. I have to write that coroutine. The other loaders here follow a pattern I will reuse: build a WWWForm, send it through WWWUtility.CreateWWW, parse with SimpleJSON, and return an Exception from the lambda when retCode is below WWWUtility.eError.Success.

Choosing whose teams to load is the first decision. I only treat the request as another player's when otherPlayerPetClicked is true and otherPlayerPetName is not blank or whitespace. In that case otherPlayerPetName is sent as idnum and otherPlayerPetGender as chargen. Otherwise I send GameInformation.UserIDRandNumber and CharacterPlayer, plus uuid in both cases. The blank defaults therefore fall back to the player's own teams. otherPlayerInfoClicked plays no part in this path. The answer sits under Companion_Equipment, with PVE and PVP arrays. If an action was passed, I hand it the raw EchoData and touch no slot. That matches how the other loaders let a caller consume the data itself.

To fill a team, I walk the existing PetEquipSlotList of PetPVEEquipmentDataHandler and PetPVPEquipmentDataHandler and change the slots in place. I do not build new lists, because screens probably hold references to those slot objects. Position i takes the i-th companion of the answer and becomes EQUIPPED. Any position beyond the answer's count is reset to EMPTY with a fresh PetItem and SlotIndex -1, so stale companions from an earlier load or another player cannot linger. If the answer holds more companions than the team has slots, the extras are ignored. I parse each companion with renewInventory.ReadPetItem instead of reading fields by hand, since the answer uses the companion inventory's fields. I still need to confirm that ReadPetItem can be called from this static context.

The linking rule comes from how the equip screens work. They expect an equipped companion to share the PetItemData object and SlotIndex of its inventory slot. So I search PetInventorySlotList for a FULL slot with non-null data and the same itemID. If I find one, I use that slot's data and index. If not, for example when the inventory is not loaded or when viewing another player, the slot keeps its own parsed PetItem with SlotIndex -1. Copying the data would break edits that should show up on both sides.

After a successful fill, I set PetInventoryDataHandler.Instance.IsFirstEquipLoadPetInventory to true only for the player's own teams. After viewing someone else's teams, the flag stays false, so the next screen that needs the player's own teams loads them again. Otherwise it would show the other player's companions. The file also needs System.Collections.Generic for List, which it may not import yet.

Tests should cover these cases:
- A short answer empties the trailing positions, with EMPTY status and index -1.
- A companion that is in the inventory shares the inventory slot's data object and index.
- A companion that is not in the inventory gets index -1.
- With a callback, the raw string reaches the callback and the slots stay untouched.
- A negative retCode surfaces as an error.
- A whitespace pet name with the click flag set still loads the player's own teams.
- The loaded flag is true after loading the player's own teams and false after loading another player's.